The activation form's handling of an "ERR" reply from the server still refers to the old name of the enum member for an unknown error. It needs to use the current name so the project builds again. Users should see the same warnings as before.

Right now, when newKey starts with "ERR", the code reads the one character after the prefix as the code. If the reply is shorter than four characters, or that character is not a digit, it falls back to ServerRC.idErrServerReturnUnknownValue. It then passes the result to SetWarning. The ServerRC member for an unknown error is probably now called idErrUnknownErr, alongside other renames in the project. I'll point the fallback at that name and fix the comment above it so it names the same member. I could add an alias to the enum instead, but that would leave two names for one meaning, so I won't.

The rules for odd input should stay as they are. "ERR" alone and "ERRx" both map to the unknown-error value, and a digit with no named case still gets the default message. I still need to check the numeric value of idErrUnknownErr and how SetWarning handles it, so the message users see does not change. I also need to look for any other references to the old name. A test should check that "ERR" and "ERRx" both produce the unknown-error warning and that "ERR3" gives code 3.